The smart-event flag test reads the registry value through the same `rootKey` handle the test opened itself. So it never checks what a separate reader of HKLM would see after `OptaneRegistryFlags` sets or clears the flag. The test should check the flag the way another program would, so that it proves the flag is really visible and really removed.

Today `SignalledSmartEventSetsItsFlagAndRemoveClearsIt` opens `rootKey` once and reuses it for the whole test. It deletes the value up front, and it also uses the same key for the `WaitFor` poll and for the final `Assert.Null` after `RemoveOptaneEventFlag`. `OptaneRegistryFlags` is meanwhile being changed to wrap its own `OpenSubKey` calls in `using`, so its write and delete now run on handles that it closes. The test should confirm the result from an independent handle, not lean on the one it already holds.

I'll add a small private `Flag(name)` helper. It opens `OptaneRegistryFlags.RootKeyName` under `Registry.LocalMachine` read-only, returns `GetValue`, and disposes the key each time. Both checks will go through it: the poll for the value to become 1, and the null check after removal. I'll keep `rootKey` for the initial `DeleteValue(..., false)` cleanup, because that is setup, not an observation. The helper assumes the root key exists, and the setup already relies on that too. The test should fix two things: the flag reads as 1 from a fresh handle while the event is signalled, and it is gone from a fresh handle once removal returns true.